The character icon code casts the texture to Texture2D before registering it with the character module's CharacterIconDAP, but the value already has a type that Sprite.Create accepts, so the cast is noise. It should be removed so the icon-loading code reads cleanly and analyzers stop flagging it.

In both icon paths, the code builds a sprite with Sprite.Create(texture, new Rect(0, 0, 128, 128), new Vector2(0.5f, 0.5f)). It then registers the texture and the sprite with Module<CharacterModule>.Instance?.CharacterIconDAP so they can be released together. The texture is passed as (Texture2D)texture. Sprite.Create already takes texture with no cast, so texture is probably typed as Texture2D, and the cast does nothing. Dropping it at both call sites is the whole change. I'm not adding a helper or restructuring anything around two identical one-line calls.

The main thing to check is overload resolution on Register. It is called with both a texture and a sprite, so it probably has typed overloads or a generic signature. I need to confirm the uncast argument still binds to the same overload as before. If it does, behaviour is unchanged. A test should load an icon through each path and check that the texture and sprite are both registered and released together.